Reports and summary statistics break on incomplete logger data. A row whose humidity cell is empty or not a float is currently thrown away completely, so its valid temperature reading is lost too. When a channel has no usable readings at all, the MKT and the humidity average come out as garbage from a division by zero, where they should behave like the temperature average (MKT 0, humidity average unchanged). Separately, model 39 serial numbers should be checked against the same "EF5" prefix as model 40. Exports should also cope with rows whose first value is empty.

In the statistics loop each row has its own try, and the cast (float)dr["Value2"] sits inside the Sensor2AlarmAviable block. A DBNull or non-float humidity cell throws there, the catch runs, and the row counts as missing for both channels. So a perfectly good temperature reading disappears from the average, extremes and MKT because the humidity cell is bad. I want a bad Value2 to cost only the humidity reading. The smallest fix is to add dr["Value2"] is float in front of the range test. A bad cell then goes down the same path as an out-of-range value, which probably increments numWithoutHumi and leaves temperature alone. I still need to confirm that in the else branch. I prefer this to a second try around the humidity code because it keeps the "missing" bookkeeping in one place.

The divisors have the opposite problem. MKTTemp is divided by RecordDT.Rows.Count - numWithoutTemp, and the humidity average by RecordDT.Rows.Count - numWithoutHumi. When every row is missing, both are zero. I guard the MKT division with Rows.Count > numWithoutTemp, so the sum stays 0. According to the comment, the following steps then turn that into an MKT of 0, matching what the average gives. For humidity I add the same count condition next to the existing protocol-48 exclusion, so the average keeps its earlier value rather than being overwritten. The comments need to describe both behaviours.

The serial check is simple: case 39 falls through to case 40's "EF5" prefix test.

The exporters need the same care for an empty Value1. Several of them cast Value1 to float unguarded, so PDF and Excel export need DBNull checks, and the Excel row must still fill its value column so later columns stay aligned. The low-voltage colour in the PDF should not mutate a shared font.

Tests should cover several cases. A row with good Value1 and DBNull Value2 must still count toward the temperature stats, while the humidity average ignores it. All-missing data must give an MKT of 0 and leave the humidity average unchanged. A model 39 serial without the EF5 prefix must be rejected. Exports must keep their column positions and pause colour.